The random rainbow colour script is harder to read than it should be. It wraps an integer random index in a pointless rounding call, and it spells one colour as a raw RGB literal instead of a named colour. Tidy it without changing which colours can be picked or how.

In Start, the script fills a seven-entry colors array and paints the SpriteRenderer with a random entry. The index comes from Mathf.RoundToInt(Random.Range(0, colors.Length)). The integer overload of Random.Range already returns an int and excludes its max, so i is 0..6. Converting that int to float and rounding it back does nothing except make a reader wonder whether a float range was meant. I am dropping the wrapper, trimming the comment that apologised for it, and keeping the note that the range excludes its max. I am not switching to the float overload, because that would need rounding and would put different weight on the end indices.

colors[6] is new Color(1, 0, 1). That is the same RGB as Color.magenta, and both have alpha 1, so I am writing the named constant. Every slot keeps its value, so the output distribution stays the same. The only check needed is that i always lands in 0..6.